Several channel classes in the business layer refer to blSelsaNor_Warehouse_x through a one-letter alias, X, declared at the top of each file. Readers have to look up what X means, and a search for blSelsaNor_Warehouse_x misses these calls. We want every such call to name the class in full, with no change in behaviour, so the code reads plainly and the class's callers are easy to find.

Right now this file and at least two sibling channel files each carry a using-alias that maps X to BussinessLayer.Channels.blSelsaNor_Warehouse_x. Calls then read as X.Body, X.OrderDetail, X.QuoteInspectedDevice, X.Vendor and new X(). The alias saves typing but hides which class does the work. It also breaks a plain text search for the class name. These files already sit in the BussinessLayer.Channels namespace, so the full class name resolves without any using directive. That lets me drop the alias rather than swap it for a namespace import. A shorter alias with a more telling name would still hide the real type, so I spell out blSelsaNor_Warehouse_x everywhere instead.

The edit is purely lexical. Static calls stay static, instance calls still construct a fresh blSelsaNor_Warehouse_x, and the null-coalescing on the IMEI read and the JSON serialisation are untouched. I have to apply the same treatment in every file that declares the alias, and removing it should make the compiler flag any X I miss. No new behaviour needs testing. A clean build plus the existing tests for these endpoints should show that responses are unchanged.